The shared client utilities are being reorganised: file-type descriptions and the profile-attribute helpers no longer hang off strings and attribute collections as extension-style calls. The document details panel still calls them the old way, so it fails to build against the reorganised code. It needs to keep showing the same "Type" text and the same visible profile attributes, both on first load and on later refreshes.

Today the details panel builds its "Type" row by calling GetTypeDescription(false) directly on documentInfo.FileName, then appending the extension in parentheses. It also works out which profile attributes are visible by calling GetVisibleAttributes() on documentInfo.ProfileAttributes. That second call appears twice: once when the item list is first built, and again in the update path, which runs only when SelectedDocument's model id matches the incoming document. The shared code now offers these operations as plain static calls, probably on FileSystemInfoProvider and ProfileAttributesHelper. Other view models are moving the same way, for example ResolveLinkedAttributes, so this panel has to follow.

I'm making only the smallest change at each call site: pass the file name or attribute collection in as an argument. I'm not touching the text format or the loops around these calls. Adding local wrappers to bring back the old call style would just undo the reorganisation. Null handling still needs a look. An extension call on a null collection and a static call on it behave the same at the call site, but I want to confirm what the helper does with null or empty attributes. A test should confirm that the Type text still reads "description (.ext)". It should also confirm that the set of visible attributes is the same after an initial load as after an update for the selected document.